On the daily missions screen, a mission tile's Reroll button does nothing when clicked. The reroll confirmation dialog's button does nothing either, so players cannot reroll a daily mission at all. Only the Claim button on a mission tile is wired today. Both the Reroll button and the confirmation button should trigger their saved click events.

Today the scene-shaping code registers one saved click for DailyMission: its ClaimButton calls the tile's "Claim". Nothing registers RerollButton, and nothing is shaped for DailyMissionRerollConfirmation, so those clicks never reach their handlers. I'll turn the DailyMission lambda into a block that adds both the Claim binding and a RerollButton binding to "Reroll". For the confirmation I'll reuse the LabelledClick helper with the "DailyMissionReroll" label and "OnRerollClicked", the same pattern other dialogs probably use, rather than writing a new binding path.

The saved-click hookup only knows how to attach to a proxy with Events.onClick or to a ButtonSprite through OnClick. Any other button type is silently left without a listener. The reroll buttons may well be plain Unity Button components, so I'll add a branch that calls onClick.AddListener(Call) for Button. This also covers other plain Buttons elsewhere. A test should check that clicking a tile's reroll button calls Reroll, that the confirmation button calls OnRerollClicked, and that Claim still works.